Several scripts have misleading or misspelled member names that make them hard to read. In the monster script, an Animator field is called `Camera`, which hides Unity's `Camera` type inside that class. In the pause/play script, the camera object is called `targetObject`, the character animator is misspelled `CharacteAnimator`, the throw coroutine is spelled `TamahawkPush`, and the thrown tomahawk is stored in `PlayerClone`. The teleport script has similar unclear names. I want these names to say what they hold, with no change in game behaviour and nothing to rewire in the Unity editor.

Today `MonsterGulya` keeps the camera's Animator in a private field named `Camera`. `Start` fills it from the "Main Camera" object, and `Update` calls `SetTrigger("bit")` on it when the leftward raycast from `hitpoint` hits something tagged "player". Inside that class the name `Camera` refers to this Animator, not to UnityEngine's `Camera` type. Anyone who later writes `Camera.main` there, as `PausePlay` already does, gets the field and not the type, and the code will not compile as they expect. The name also hides the fact that the field is an animator. I want to rename it to `CameraAnimator`.

`PausePlay` has the same kind of problem in several places. `targetObject` holds the "Main Camera" GameObject and is used only to fetch `CameraComponent`, so `CameraObject` says what it is. `CharacteAnimator` is a typo of `CharacterAnimator`; it is used in `Start`, in the tomahawk coroutine, and in the "water" case where it fires "sink". The coroutine `TamahawkPush` is misspelled, so I rename it `TomahawkPush`. Inside it, the result of `Instantiate(tamahawk, ...)` is called `PlayerClone`, but it is the thrown tomahawk, not a copy of the player. `tomahawkClone` fits, and it keeps the velocity line's meaning plain: the offset from the current position to the tap, times 1.2.

A few things look like candidates but should stay as they are. The public field `tamahawk` is serialized by Unity. Renaming it would drop the prefab reference already set in the inspector for every scene and prefab that uses `PausePlay`, unless I add a serialization-rename attribute. That is more risk than a spelling fix is worth, so I leave it. The strings "tamahawk", "sink" and "bit" are trigger names in Animator controller assets. They have to match those assets exactly, so I don't touch them either. The renamed fields are all private and have no `SerializeField`, so renaming them loses no saved data.

The coroutine is started with `StartCoroutine(TamahawkPush(positions))`, a direct method call, so the compiler catches every call site. If anything starts it by its name as a string, or reaches it through `SendMessage` or an animation event, that would break without any error. I still need to search the project for the old name as a string before I treat the rename as complete. The same check applies to `teleportNum` in the teleport script, which I'm renaming to `teleportAfterDelay` alongside `approv` to `approved` in the same cleanup. Both are private to that class and the coroutine is also started by direct call, so that looks contained, but I'll search for string uses there too.

Edge cases are few, since no logic changes. The tap filter in `TomahawkPush` still ignores taps one unit or more below the character. The 0.6 s wait still comes before the spawn, and the velocity still comes from the position after the wait. In `MonsterGulya`, the rule that any object between the monster and the player blocks detection stays as it is, and so does the repeated timer start on every hit frame. I'm not fixing any of that here. This is a naming pass only.

To verify, the project must compile cleanly. Beyond that, a play-mode check should confirm the behaviour is the same as before. A tap above the character plays the throw animation, flips the character toward the tap, and launches a tomahawk after the delay. Entering water disables the control panel, lowers gravity and plays "sink". The monster spotting the player fires the camera's "bit" trigger and its audio. The inspector should still show the tomahawk prefab assigned on `PausePlay`.